The VCF-to-genotype-table export can't be exercised end to end in the UI tests. Its accession chooser opens as a separate window, and the test harness has no way to pick named accessions there and confirm. A test should be able to choose, for example, S1 and S3 and check that only their genotypes are written.

The harness class can already open forms, click buttons and pump messages, and it reads private fields through reflection. It has nothing for the Choix_Individus window. When SNP_TXT's Select_Ind is clicked, that window is shown as an MDI child of Main, and the result comes back through Retour_Select_Ind. I want a helper that takes accession names, clears the current selection with UnSelect_All, and marks the matching items in the window's list by their text. It then moves them across with Select_Select, presses Valider and pumps briefly so the callback can run.

The list sits behind a non-public List_U property, not a field, so the existing Field helper doesn't fit. I read the property by reflection instead. I find the window by taking the first visible Choix_Individus among Main's MDI children, because SNP_TXT keeps a hidden instance that it disposes and recreates. The test should pin down that choosing S1 and S3 from three accessions shows "2/3" in Ind_Sel. It should also check that the output table has only those two accession columns, with GT values as written in the VCF, including "./." and a bare "1".